The private handler that runs when a login success message arrives is misspelled as "Sucess", and so are the comments that mention it. The typo makes the code harder to search and read, and it looks careless. It should be spelled correctly everywhere it appears in this page's code. Behavior, including the message subscription, must stay exactly the same.

OnLoginSucess is a private method. It returns at once when it gets null data. OnAppearing hands it to MessagingCenter.Subscribe for the localized "Login_Msj_Success" message, and the logout path calls it directly with null before PresentLoginModal. Two comments also name it: one explains that the null call changes nothing in the flyout, and the other explains that this instance receives its own Send after subscribing. The misspelling is the only problem. Searching for "Success" misses this method, while the message key itself is spelled correctly, so the two don't line up.

Because the method is private, renaming it should only touch this file. I still want to check whether any Unsubscribe elsewhere in the class names the handler. I'll rename the declaration, the direct call, and the method-group argument to Subscribe, and fix the two comments so they match. The subscription key stays the same. MessagingCenter matches on subscriber, message type and key, not on the handler's name, so routing is unaffected. No test changes behavior here. A build confirms every reference resolves, and a login/logout run should still show the flyout updating with the user and doing nothing on null.